Since the Sellasist response types were regrouped into containing classes, the Sellasist order download no longer compiles. It should build again and keep fetching orders exactly as it does now, tagged "Sellasist", so order imports from that shop keep working.

Right now this class imports ixraLio.Eksport.Interface.Zamowienia.Response.Sellasist.OrderID with a plain using directive, as if it were a namespace. OrderID is now a type that holds the nested response classes, and C# rejects a plain using that names a type. Switching to a using static directive brings the nested types into scope under their simple names. The other option is to qualify every use of those types in full, which adds noise throughout the parsing code. The other Sellasist files are being converted the same way, so this one should match them.

Importing the nested types can collide with names already in scope. The simple name zamowienia is probably now ambiguous, since the project also has ixraLio.Data.zamowienia, and the IdoSell class qualifies both. So in Pobierz I qualify ListaZam's type as bralaVik.web.zamowienia and keep Webserwis = "Sellasist". Any other bare type names in the file still need a check for similar clashes. A test should confirm the build succeeds and that Pobierz still deserializes OrderID responses into the same shapes and sets Webserwis to "Sellasist".